The structure price business property identifier in LormeNix.Common.BusinessEntities is not a valid GUID, so the first time anything touches those constants it fails and nothing that uses them can load. It needs a well-formed GUID so structure pricing works again.

StructureBusinessPropertyStructurePrice is a static readonly Guid built from the string "5B816C30-93F8-4759-9C48-899132BRAVERIA577". Its last group has letters outside hexadecimal and is longer than the twelve digits the format requires, so the Guid constructor throws a FormatException. Because this runs during static field initialisation, the failure probably shows up as a TypeInitializationException the first time any member of the type is used, not only this field. The whole set of business property identifiers is blocked, not just the price.

I replace the last group with 899132000577. That keeps the other four groups and matches the pattern of its neighbours. It is the smallest edit that makes the literal parse. I still need to check that this value matches what the metadata or database holds for the structure price property, since any stored row keyed on this identifier has to agree. A test should touch the type's constants without an exception and assert the exact price GUID, so a malformed literal cannot come back unnoticed.